The fuse/characteristics database layer has several reliability problems. Some SQLite commands are created and never released, so resources pile up over a long session. When the schema update fails, the connection can be left closed and later operations break. A name filter in the fuse listing adds a stray statement terminator into the middle of the query. Adding a characteristic that already exists leaves its transaction open. A failure while adding a characteristic is swallowed with no trace. The goal is for the database to stay usable after errors and for failures to show up in the log.

Right now several places build a SQLiteCommand inline and call ExecuteScalar or ExecuteNonQuery on it without disposing it. This happens in the integrity check, in CheckVersion's lookup of the Version row in Config, and in the two loops that insert rows into Merge. Each command holds native statement handles until the finalizer runs. That keeps resources tied up, and it can probably get in the way of closing or reopening the connection. For the single-shot cases I'll wrap the command in a using block. That also covers the integrity check, where ExecuteScalar can throw into the surrounding catch. The Merge loops reassign one sqliteCommand variable on every iteration. Restructuring them is more than I want to do here, so I'll call Dispose right after ExecuteNonQuery. If ExecuteNonQuery throws, that command is left undisposed, but the enclosing code handles the error path anyway.

In UpateIfNeed the catch only logs and returns. The update work can close the connection, and if the exception comes before it is reopened, every later query runs against a closed connection. Before returning, I'll check _connection.State against ConnectionState.Open and reopen it if needed. This should only happen when it isn't already open, because calling Open on an open connection throws.

The fuse listing appends " AND `FUS_Name` LIKE @FUS_Name;" to the command text. If anything is appended after that clause, such as an ordering, the semicolon ends the statement too early. I'll drop the semicolon. I still need to check what follows in that method to confirm that nothing else relies on it.

In the add-characteristic path, the early return when charID is not long.MinValue (the characteristic already exists) returns false while a transaction is probably still open. That leaves later operations on the connection nested inside a transaction that never ends. I'll call RollBackTransaction before returning false. I need to confirm that a transaction really has been started by that point. If none has, I need to know whether RollBackTransaction tolerates that. Also, AddCharacteristic's catch discards the exception. I'll capture it and write it through Logger.WriteError with the "bazaFuses.AddCharacteristic:" prefix, matching the existing "bazaFuses.UpateIfNeed:" style, and then roll back as before.

Tests should cover these cases. Filtering fuses by a name prefix should return only matching rows, and the query should not fail. Adding an already-existing characteristic should return false, and the connection should still accept a new transaction afterwards. A forced failure in the update path should leave the connection open. A failing AddCharacteristic should produce a log entry and no partial rows.